The line-projection helper in TeleportState is hard to read because its parameters and locals have opaque Hungarian-style names like vA, vB, vVector1 and vVector3. Readers should be able to see what each value means at a glance. Its behaviour must stay exactly the same.

Closest takes two points on a line and a third point. It subtracts the first line point from the point, normalizes the line direction, and dots the two to get the signed distance t along the line. It scales the direction by t and adds that to the first line point. The doc comment already says the result may lie before the start or past the end, because t is never clamped. The math is correct. The trouble is that names such as vVector1, vVector2 and vVector3 hide what each step means. I will rename the parameters to lineStart, lineEnd and point, and the locals to toPoint, direction, alongLine and closestPoint. I will also update the summary to use the new parameter names.

I am not changing the algorithm. I am not clamping t either, since the comment documents the unclamped result as intended. One edge case stays as it is: when lineStart equals lineEnd, normalized returns a zero vector and the result is lineStart. Renaming parameters breaks no positional callers, but any C# call that uses named arguments needs a check. A test should pin down both a projection inside the segment and one past lineEnd.